The form PDF test only proves that some file lands in the temporary PDF folder and gets shared. It never looks inside the PDF. The form it uses is also trivial: one question with no group, no dynamic table and no person. So a PDF that is empty or missing answers would still pass. The test should check that the made PDF actually contains the form's description, its answers (including a table row) and the page footer, using a richer form. Each test in the App collection should also leave the device data clean instead of deleting one database file by hand.

Today the FormPdfTests fixture builds a device database at a hard-coded path under no_backup through SyncTestHost.CreateDeviceDatabase. It inserts a template with a single question of type 9 and one answer, and returns the path so the caller can File.Delete it at the end. The test starts PdfViewActivity and repeatedly selects the share menu item. It polls with Task.Delay(50), up to 600 times, until the screen finishes or stops being the last activity. It then asserts that exactly one file sits in cache/PDFViewTmp and that the chooser's stream matches its bytes. Nothing reads the PDF's content, so a regression in how answers, groups or tables are rendered would go unnoticed.

First I want a more representative form. I'll make template 100 a group (node type 3) holding two text questions, then a dynamic table group (node type 6) with one column and one answered row. The row answer needs FormAnswerLinkID and FormAnswerLinkDate set, pointing at itself. I'll also add an organisation and a person and set the form's PersonID. That probably exercises the header path that prints who filled in the form. TotalQuestionCount goes to 3. Rather than listing each tree row, I can insert tbl_FRM_FormTemplateTree with a SELECT over every template id above 100, all parented to 100.

Second, the test should open the file with PdfPig and join the words of each page. It should assert that "Scaffold Inspection", "Yes, tag 4411", "Loose clamp" and "Page 1 of 1" appear. Word extraction splits on spaces, so I join words with spaces to keep multi-word answers matchable. I'll also pin the file name prefix "F7.9-", which the MAUI test already relies on in its FileProvider URI. I'll not assert the group or inspector text yet. Layout of those may wrap unpredictably, and the table row plus the first answer are enough to show both node kinds render.

For cleanup, the hand-rolled File.Delete only removed the database. Anything else the run leaves behind, such as the PDF in the cache folder, persists, and the next test's Assert.Single on that folder could fail. It is better for the shared StartedApp to own device state. It gets a NewDeviceDatabase that creates the database where the app expects it, and a ClearDeviceData that each test calls from Dispose. That means the helper no longer returns a path, and FormPdfTests and MauiContentTests become IDisposable. StartedApp and its other users need a look to confirm they fit this.

The polling loops move to a shared StartedApp.WaitFor that takes a condition. That removes the async Task signatures and the duplicated 600×50 counters in both tests. Inside the share loop the condition is simply that the last activity is no longer the screen, since selecting share before the PDF exists does nothing. The old !screen.IsFinishing clause goes away; I should check that the screen never finishes without opening the chooser, or WaitFor will just time out, which is an acceptable failure. WaitFor's timeout and whether it throws still need checking in StartedApp.

MauiContentTests reuses DatabaseWithAForm, so it has to drop the returned path and its File.Delete, gain Dispose, and use WaitFor for the log line. Its assertions on the title "Site Check" and the F7.9- PDF URI should still hold with the richer template. The PdfPig package reference has to be added to the test project.